The kitchen printer code that splits a ticket into printer preparations still uses the old names for the split preparation modes, so it no longer matches the renamed enum members. Each mode should keep its current splitting behaviour under the new names so the domain builds and kitchen printing works as before.

The switch on origin.SplitPreparationMode has three branches. The one-job case wraps all courses into a single PrinterPreparation. The middle case builds one preparation per course group, probably grouped by some order key. The per-course case builds one preparation for each course. All three pass the result through FilterByRequiredPreparationType, so jobs without a triggering preparation type are dropped. The cases still name ManualByType, AutomaticByPriority and AutomaticByCourse. The KitchenTemplateSplitPreparationMode members are being renamed, and template defaults already use ByDefault, so this code has to follow.

I map by behaviour. The single-job branch becomes ByDefault, which is the default a new template gets. The grouped branch becomes ByOrder. The per-course branch becomes ByLines. The branch bodies and the filtering stay as they are. I still need to check how the switch handles any value it does not match, and how stored or serialized mode values map onto the renamed members. Tests should check that each mode gives the expected number of preparations and that the required-preparation-type filter still runs in every branch.